When the stored Process or Condition value is exactly one past the last entry in its name table, the display text lookup throws an index-out-of-range exception instead of quietly returning an empty string. The name lookups should tolerate such out-of-range values without crashing the estimate screen.

The two accessors map an integer code to a label: Process indexes a four-entry array (製作・据付(一連), 製作, 据付, 撤去), and Condition indexes a six-entry array running from "-" through "撤去・積込". Each checks the value against GetLength(0) with less-than-or-equal before indexing. That is an off-by-one: a value equal to the array length passes the check, and then indexing throws. The intent of the guard is clearly to fall back to the empty sret when the code has no name, so the comparison just needs to be strict.

I keep the existing structure, one guard per accessor, and only tighten each bound. A negative value still gets past the guard and would throw, and I am not addressing that here. Tests should pin down that the last valid index, 3 for Process and 5 for Condition, still returns its label. They should also check that a value equal to the array length, 4 and 6, returns an empty string rather than throwing.